The command composer cannot build command batches for the routine debugger. Starting a batch fails before any command is added. Even if it got past that, the register, unregister and add-breakpoint commands look up their attributes in a document shape the composer never builds, so those lookups fail. The debug engine therefore cannot register routines or variables, unregister routines, or set line and variable breakpoints through the router. Every method should fill in the element it just appended, and several commands of the same kind in one batch should each carry their own values.

Today `startCommandBatch` creates a fresh `XmlDocument` and then calls `CreateXmlDeclaration("", "", "")` and `CreateDocumentType("", null, null, null)`. It never appends either result to the document. The declaration is built with an empty version string, and as far as I know `XmlDeclaration` only accepts "1.0", so that call probably throws `ArgumentException` before the `commands` root element exists. The document type with an empty name is doubtful in the same way. Neither node would have any effect even if it were valid, because both are thrown away. So these two calls are at best dead code and at worst what breaks every batch. I'll drop both rather than fix their arguments. The batch is serialized into `binStream` for the daemon, and nothing in this method needs a declaration node in the DOM.

The second fault is in the command methods. `registerRoutine`, `registerVariable`, `unregisterRoutine`, `addLineBreakpoint` and `addVariableBreakpoint` each get a node back from `addToRoot` and then call `SelectSingleNode` with an absolute path such as `/Debugger/registerRoutine/@rid`. The root this composer creates is `commands`, not `Debugger`. Those paths therefore match nothing, `SelectSingleNode` returns null, and the `.Value` or `.InnerText` assignment throws `NullReferenceException`. Absolute paths would be wrong even with a matching root name. They are evaluated from the document root and return the first match in the whole document, so a second `registerRoutine` in the same batch would overwrite the first command's attributes and leave its own empty.

The fix is to make each lookup relative to the node just appended: `@rid`, `@schema`, `@name`, `@specific`, `@type`, `@vid`, `@line`, `@enabled`, `@bid`. A relative attribute step against `regNode`, `regVarNode`, `unregNode` or `addNode` can only find that element's own attribute, which is exactly the intent. I'm not switching to `SetAttribute` on an `XmlElement` cast. That would mean changing how `addToRoot` works, and it would hide whether the attribute set is supposed to come from there. Keeping `SelectSingleNode` leaves the same structure and changes only the path.

This relies on `addToRoot` creating the element with those attributes already present, even if empty. Otherwise the relative lookups also return null. I still need to read `addToRoot` and whatever template it uses to confirm each attribute name exists on each command: `bid` on both breakpoint kinds, `vid` on `registerVariable`, `type` on `registerRoutine`. Some lines set `InnerText` and others set `Value`. For an attribute node these do the same thing, so I'll leave that mix alone. Other methods in the file that are not part of this fix probably use the same `/Debugger/...` pattern, such as `updateBreakpoint`, `removeBreakpoint` and the variable setters on the `IRouter` interface. They need a check, because the same null result would hit them.

The callers come in through `IRouter`, whose method names (`addLineBreakPoint`, `addVariableBreakPoint`) differ in case from the composer's methods. I should confirm how the composer satisfies that interface, but the signatures carry the same parameters that these methods write into attributes.

A test should create a composer and call `startCommandBatch` without an exception. It should then issue two `registerRoutine` calls with different RIDs, plus a `registerVariable`, an `unregisterRoutine`, and one breakpoint of each kind. Calling `endCommandBatch` or reading the composed XML should show a `commands` root with one child per call, and each child should carry its own values. That covers the second routine keeping its own `rid`, `enabled` being "true" or "false" to match the flag, and `type` being the `RoutineType` name.